The system-variable and lookup-name accessors on the main application object are being renamed across the project, and the individual booking print code still calls them by their old names. Once the rename lands, this form no longer compiles, so confirmation printouts for individual bookings stop working. The form should use the new accessor names while printing exactly what it prints today: the company header, folio and guest details, the lookup names (market, rate type, room class, room, country, currency and the rest), and the room class name, deposit and balance on each detail row.

The print code for individual bookings does two jobs. The data-preparation loop copies each detail row and replaces ROOM_CLASS_ID with the room class's display name from the DM_ROOM_CLASS table. It then fills DEPOSIT from Ht_Deposit.GetAmountFolio, keyed on the folio's PR_KEY, and sets BALANCE_AMOUNT to TOTAL_AMOUNT_ORIG minus that deposit. GetParameter reads DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG as ints and answers each named parameter. Company fields come from SystemVars.GetSystemVars. Folio and guest fields are read straight from the first row of ht_Folio or ObjectList[2]. Every lookup *_NAME field goes through TableManager.GetNameFieldValue with the matching DM_ table from the manager's DataSet.

The code itself is fine. It breaks only because the shared accessors are being renamed: GetSystemVars becomes GetSystemVar, and GetNameFieldValue becomes GetRowValue. The folio print form and the group booking print form make the same switch. The booking business manager is also moving from LoadTable to LoadLocalizedTable when it fills the DM_ tables. Until this form follows, the build fails.

I'm doing a straight rename at each call site and keeping the argument lists as they are: the key name for system vars, and the table, table name and id string for lookups. One alternative is to keep the old names as thin wrappers so this file can stay untouched. I'd rather not. Two names for one accessor invites drift, and the sibling forms are being moved to the new names anyway. I'm also leaving the rest of the logic alone. That includes the COMPANY_PHONE check, which tests the trimmed fax against both "" and string.Empty and so repeats one test. Cleaning it up isn't part of this job.

A rename only preserves behaviour if the renamed methods return the same things, and I need to confirm that rather than assume it. DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG are cast directly to int, so GetSystemVar must still hand back a boxed int for those keys. Every company field calls ToString on the result, so a missing key would fail the same way as before only if the new accessor also returns null rather than, say, an empty string. For lookups, GetRowValue has to return the name for the given id in the same way GetNameFieldValue did. I also need to check what it returns for an id that isn't in the table. Since the manager now loads DM_RATE_TYPE, DM_VAT_TAX, DM_CURRENCY and the others through LoadLocalizedTable, the name columns this form reads must still be present under the same names.

Beyond this file, I'll search the whole project for any remaining GetSystemVars, GetNameFieldValue and LoadTable calls. Any caller left on the old names stops compiling once the rename lands, and the compiler will catch those. The return-value points above it won't catch, so those still need checking by hand.

A test should render an individual booking and compare parameters against known data. COMPANY_PHONE should give "phone - fax" when a fax is set and just the phone when it is blank. The *_NAME parameters should return display names, not ids. On a detail row, ROOM_CLASS_ID should hold the room class name, and BALANCE_AMOUNT should equal TOTAL_AMOUNT_ORIG minus the folio deposit.